The monthly calculation loop builds a fresh helper procedure object for every employee, handing it the working record, day list, employee data, parameters, special list, current user, data provider and the month's shift/group table, and then routes all the monthly steps through it. That duplicates state the calculation class already holds and adds an allocation per employee. The steps should run as part of the calculation itself, working on its own current state, with every monthly total (mandeh, morakhasi, automatic increments, payments) coming out exactly as before.

Inside the per-employee loop the code creates a `MonthProcedure` with v, _DayList, C_Emp, p, emp, _EmpSpecList, _CurrentUserID, _stProvider and _C_MonthShiftandGroup. It then calls JOBRAN_PROC, SET_NOWBAT, SET_EZ_PAY, SetMandeh, NEGA_MOR, RECORD_MOR and AUTO_INC on that object. Everything it is given is already a field or a local of the calculation class, so the object only holds a second set of references. It is also built before fields like _grp are reassigned from GetGroupByID, so it sees the state as it was at construction, not the state the loop keeps working on.

I want these steps to be members reachable from the calculation class and called directly. Then they always work on the live v, p, emp and provider, and no object is created per employee. The C_Employee type still says it is handed to MonthProcedure, so MonthProcedure probably stays as a type. How the members reach this class still needs a look: inheritance, a partial class, or moved methods. The negative-leave step becomes _NEGA_MOR, probably because NEGA_MOR already means something else in this scope. I have to make sure the call binds to the procedure and not to a same-named member.

The order and the guards stay the same. JOBRAN_PROC and SET_NOWBAT run before NOSHIFT_PAY is computed. SET_EZ_PAY runs before the ABS_CARDEX/MAX_DELAY check. SetMandeh runs once before the DEC_MOR block and again after RECORD_MOR. RECORD_MOR and the negative-leave step stay under p.DEC_MOR.Value, MONTH_BAR != 0 and CanEditfrm. AUTO_INC stays under AUTOCARDEX with MONTH_BAR != 0. One edge case matters: the helper used to get C_Emp, _EmpSpecList and _CurrentUserID at construction. The direct versions must read the current values of those same fields, not stale ones from an earlier employee. Alongside this, the callers of findGrpsByEmpAndDate now cast GRP_NO to short instead of int, so that signature has to accept a short.

A test should run a month over several employees and compare against the current output. The fixtures should cover DEC_MOR on and off, AUTOCARDEX with MOR_INC_TIM > 0, a mazad day, and ABS_CARDEX == 3 within MAX_DELAY. It should check that MONTH_BAR, TABS_S, NOSHIFT_PAY, NOSHIFT_FOOD and the leave balances match for each employee. It should also check that no value carries over from one employee to the next.